When copying a project with the DocLinkTypes update type, the document link type settings are never merged into the copy. The table is built and added to the project schema, but no settings data follows it. Copies should carry these settings the same way the other update types do.

In the switch over CopyProjectUpdateType, the DocLinkTypes case builds oTblMain (including the LOV_ID column) and adds it to oSchemaSetProject. Unlike the case that follows it, it never sets oTempSchemaSetting. That variable starts each iteration as an empty DataSet, so when the merge step checks oTempSchemaSetting.Tables.Count greater than zero it finds nothing. The comment there even says the DocLinkTypes case merges nothing. That looks like an oversight, not a choice, because TransTypeDistributionList assigns its GetSchemaManage result right away.

The fix is to assign GetSchemaManageDocLinkTypes() to oTempSchemaSetting in that case, right after the table is added and before the break. The comment must then say that only the default case leaves the DataSet empty. I should check that GetSchemaManageDocLinkTypes exists with a matching return type. I also need to confirm its tables don't clash by name with the oTblMain just added, since the merge could then duplicate or conflict. A test should copy a project with DocLinkTypes selected and check that the link type settings arrive in the target.